When a saved setting hands back Shuffle through SetColor, the man stays on a fixed colour instead of shuffling. Shuffle mode also never picks the last embedded man image (man_9). Passing Shuffle as a colour should shuffle, and shuffling should cover every colour from 0 to 9.

At the moment SetColor always clears _isShuffle and stores whatever colour it is given. So when a saved preference comes back as ManColor.Shuffle and goes through SetColor, GetColor takes the non-shuffle branch and returns the enum's own integer value. That value is probably not a real image index, so the resource lookup for man_{color}.png would likely fail. I'll make SetColor turn shuffle on when the colour is ManColor.Shuffle and off for any other colour. I'd rather do that than make callers check for Shuffle and call SetShuffle themselves, because every path that restores a setting would have to remember that check.

Separately, the shuffle branch uses ticks % 9, which only yields 0 to 8. I'm widening it to % 10 so it can reach 9, and updating the comments about the range and about embedding man_0.png through man_9.png. man_9.png still needs to be confirmed as an embedded resource. The tests should assert that GetColor stays within 0 to 9 after SetShuffle and also after SetColor(ManColor.Shuffle).